UI tests that tap Forward or Check Deposit on the Request Action popup don't handle the app's confirmation question consistently. The app asks only after 3 pm and at weekends, so tests pass or fail depending on when they run. Tests need a tap that works whatever the time.

Today the harness has only a plain Tap, which finds an element and taps it on the main thread. Some tests call Tap("Forward") or Tap("Check Deposit") with no answer queued. Another test goes through a Request helper that takes a "yes" argument. Whether the app asks first depends on the clock: the task's ConfirmationMessage is set for Forward and Check Deposit after 3 pm and at weekends. So a fixed expectation breaks at some hours. A question with no answer stalls the flow, and a queued answer with no question is left over for a later prompt.

I am adding a TapTask to the harness. It reads the TaskRequest bound to the shown element and queues "ok" only when ConfirmationMessage is non-null. Then it taps, and calls Answer() afterwards so no answer is left waiting. All of this runs in one OnMain, so the check and the tap see the same state. Doing it in the harness keeps each test free of clock logic. Callers switch from Tap or Request to TapTask. A test should still reach ForwardingRequestPage and CheckImagesRequestPage both in working hours and after hours.